The free-product page in the personal center misbehaves in several ways. Infinite scroll stops after the first page, because more items load only when a list holds exactly ten entries. The VIP helper list adds items to its bound collection from a network callback thread. The countdown timers measure remaining time from when the page was created, not from when the data loaded. Each reload also starts a second set of timers on items already shown, so countdowns go wrong or race each other. Paging should keep working, UI updates should be thread-correct, and countdowns should stay accurate across reloads.

Both item-appearing handlers, List_Data_ItemAppearing and ListView_Vip_ItemAppearing, ask for the next page only when their collection's Count equals 10 and the appearing item is the second to last. After the first page arrives the count becomes 20, so the check never passes again and scrolling stops. What I want is "a full page boundary": the count is at least 10 and is a multiple of 10. A count that is not a multiple of 10 means the last fetch came back short, so there is nothing more to request. Tracking a separate "has more" flag would also work. The modulo check, though, keeps the logic inside the existing condition and needs no extra state. One edge case: if the server returns exactly ten items on the final page, one extra empty request follows. That is acceptable.

In the VIP loader, each FreeNaProductMember is added to NaProductMember inside the callback loop, off the main thread. ItemsSource is also assigned outside the BeginInvokeOnMainThread block. Both touch bound UI state from a background thread. I keep the per-item preparation (color, UserType) where it is. The adds to NaProductMember move into the main-thread block, looping over NaProductMembers, and ItemsSource is assigned inside that block as well. I also need to check that NaProductMembers is the fully prepared source list at that point. freeNumberd++ stays outside, since it is not UI state.

CountDown reads start_time, which is set once when the page object is created. The remaining seconds are therefore computed against a stale moment: the longer the page lived before the data arrived, the more time is wrongly shown as left. Resetting start_time at the top of CountDown fixes this, because each run measures from now.

The harder problem is the timers. CountDown runs after every page load over all of ShopData and starts one StartTimer per product. Products already on screen get a second timer, each decrementing its own captured total. The only stop signal is State, and only the close image clears it. I considered keeping a list of timers to cancel, but Device.StartTimer offers no handle, only a bool return. So I use a generation counter. Each CountDown call increments a field and captures the value, and every timer callback returns false once State is false or its captured generation no longer matches the field. Old timers then die on their next tick, and only the newest set drives the display. The timers still run while the page is covered, since State is true from OnAppearing until the close tap. That behavior is unchanged, and I keep the comments accurate about it.

For tests, I would check that scrolling fires a load at counts of 10 and 20 but not at 15. I would also check that after two CountDown calls each item's displayed time drops by one second per tick, not two, and that the first countdown reflects EndTime minus load time. The VIP list should populate without cross-thread exceptions.